Grid columns can only be given one of the built-in formats (string, integer, money, percent, bool, date), and value lists can only be a combobox or edit style. Callers need to say that a column carries its own custom format that the helper must leave alone. They also need a text-only value list kind, so that screens can express these cases explicitly rather than misusing String or Edit.

Today the format-setting method switches on ColumnFormat. String breaks out and leaves the column's Format and MaskInput as they are. Integer sets Format to "N" and a numeric mask, and the other members set their own formats. There is no way to say "this column is custom-formatted by the caller" except by passing String. That works, but it hides intent and reads as if the column were plain text. I'll add a Custom member that behaves exactly like String, as a no-op branch, with a comment saying so. This is simpler and less risky than giving it new formatting logic here, since the caller owns the format.

I'll also add TextOnly to ValueListType. Its handling in SetColumnValueList still needs a look, because any switch there without a default may silently do nothing for the new value. Callers elsewhere probably start passing these values. A test should check that a column set to Custom keeps a Format and MaskInput that were assigned beforehand.